A replay of a heist whose exit is locked, lit and entered from its lock side does not follow what the heist did. The replay should restore each lock's lockpick direction so that the thief walks in the same way and reaches the end. A test should cover this.

When a card is recorded, GameController saves currentLockpickDir only if the card's type is Door. ReplayController restores it under the same condition. A locked exit is not a Door, but it still carries a lock through cardState.hasLock and a DoorBehavior. Its lock direction is therefore never recorded, and the replay takes whatever its own roll gives. With Random seeded differently in the replay, that roll probably puts the lock on another side, and the replayed entry from slot01 no longer fits. Both places should test cardState.hasLock instead of the card type. That covers every locked card, and it probably still covers doors, since they have locks too. This assumes every card with hasLock has a DoorBehavior, which I should check.

For the test I want to build the case in the replay test class. That class needs the heist setup and the deck-emptying helper from HeistTests, so I am making Heist and EmptyDeck internal rather than copying them. The test uses seed 17 with equipment "3" and empties the deck. It walks into the exit from slot01 and asserts the escape text. Then it loads the replay with Random seeded 2 and asserts that it reaches MainScene.